JSON wrapper classes such as the IPFIXDFWCollector wrapper are used wherever the typed model is expected. They do not declare typed equality against that model. Callers and generic collections that depend on IEquatable of the model type therefore cannot compare a wrapper to a model instance the same way across all wrappers. Every wrapper should advertise this equality consistently.

IPFIXDFWCollectorJsonWrapper derives from IPFIXDFWCollector and implements IJsonWrapper. Its comments say the wrapped JSON is the whole state, and the sibling IPDiscoveryProfileListResult wrapper says equality and hashing work from that text. Still, the class does not declare System.IEquatable of its model type, so code that looks up IEquatable<IPFIXDFWCollector> gets no typed contract from the wrapper. I add that interface to the class declaration and do the same in the other wrapper files, so the whole family matches. I use the fully qualified global:: form to match the qualification this file already uses.

Declaring the interface only compiles if an Equals(IPFIXDFWCollector) method is present. The base class may already supply one, but I still need to check that it is public and that it compares by the wrapped JSON and not by the inherited fields, which stay at their defaults. Edge cases are a null argument and comparing against a plain model that is not a wrapper. A test should cover two wrappers with the same JSON being equal, different JSON being unequal, null being unequal, and GetHashCode agreeing with Equals.